The collectable pickup code caches the ProgressionManager singleton in a local variable that is used only once. The same pattern shows up elsewhere, for example an unused audio duration result in MovingSawAudio. These leftovers clutter the code and probably cause compiler warnings. Tidy them up without changing behavior.

In Collectables, inside the block that plays SFX_COLLECTABLE, I store ProgressionManager.Instance in a local variable. Its only use is the next condition, which compares totGrabCollectable with the length of GetCollectableList(Scenes.currentLevel). Accessing the singleton directly in that condition does the same thing with one less name to follow. The condition, the STNG_COLLECTALL stinger and the popupPerfect.Show call all stay as they are. So does the comment explaining that the popup is skipped when there is no AudioManager. I am not moving the check out of that block, because that would change behavior.

In MovingSawAudio, fDuration holds the return value of PlayOnceSFX but is never read. I keep the call and drop the assignment. The sound still plays and startLoopSnd still runs.

A test should confirm that the perfect popup still appears when the pickup count reaches the level's collectable count, and that the saw still plays its intro sound and then starts its loop.